In a two-player match, team 2's cap on earnable credits is set from team 1's limit, so coins stop coming back for team 2 too early or too late whenever the two caps differ. Each team should be held to its own cap. Separately, setting the clip height on the screen graphics should not leave an undisposed region behind.

The match constructor copies matchParam.maxCreditsEarnableTeam1 into both _maxCreditsEarnableTeam1 and _maxCreditsEarnableTeam2. The coin opcode then compares team 2's earnings against team 1's limit. With caps of 1100 and 2000, and team 2 at 1500, team 2 is still under its own cap. Yet the coin stays hidden, because 1500 is already over 1100. The fix is to read maxCreditsEarnableTeam2 for the second field. Nothing else has to change. The regression test should build a two-player MatchParam with those different caps. It puts team 1 at its cap and team 2 below its own, runs sub_D214_ExecuteOpcodeCoins on an invisible coin whose timer is at 1, and asserts that the coin reappears.

In SetClipHeight, assigning _g.Clip = new Region(...) creates a Region that is never disposed. Calling _g.SetClip with the Rectangle gives the same clip without that allocation. The negative-height branch already recurses with the full screen height, so it keeps working without changes.